One-shot sound effects in a level fade by a fixed linear rule: full volume at the camera's x, silent 50 units away. The level part's sound distance settings are ignored. One-shots should honour the level part's setting. With its distance enabled they follow its curve, the same way looping sounds do. With it disabled they play at full volume.

Right now soundEffectVolume takes the absolute x difference between the position and the level camera and divides it by 50. It clamps 1 minus that to 0–1, and returns 1 when there is no camera. That hardcoded falloff ignores useSoundEffectPlayerDistance, soundDistanceCurve and soundMaxDistance on the level part. Continuous sounds, meanwhile, go through ContinuousSoundInfo.calculateVolume. I'd rather reuse calculateVolume with the part's curve and max distance than tweak the constant. Then both kinds of sound share one distance model. The level part can be missing, or its flag off. In either case the result should be 1, which replaces the old camera-less fallback.

In the existing continuous-sound test I'll pin two things. The first is that volume is exactly 1 while the part's flag is off, even with the car 7 units from the camera. The second is that after I turn the flag on and give the part the same curve as the loop, the one-shot volume matches the loop's 0.86 to two decimals.